The test suite defines the same small helper for locating a named child control twice: once in this view test class and once in the dialog tests class, each with an identical body. Two copies can drift apart. Someone who changes how controls are looked up, or how a missing or duplicate name is reported, has to remember to change both. I want one shared lookup that all the view tests use, with test behaviour unchanged. Every chart, grid, label, button, toolbar, combo box and text box lookup in these tests should keep working exactly as it does now.

This test class has a private static generic helper, Find<T>(Control root, string name). It calls root.Controls.Find(name, true), requires exactly one match with Single(), and casts that match to T. The dialog tests class holds its own private copy with the same body. The view tests use the helper everywhere. The calibration chart test uses it to get "chart1" and "ultraGrid1". The CFR21 test uses it for its labels, "toolBar1" and the "txtComments" box on the signature dialog. The monitor test uses it for "btnSetup", the column combo boxes, the alias text box, the monitor labels and "btnStartStop".

There are two ways to remove the duplication. One is a new shared static helper class. The other is to make one existing copy reachable from the other class. The dialog tests class already owns a copy, and both classes are in the same StarNavigatorMobile.Tests namespace and assembly. So I will change that copy from private to internal and delete the one here. A new helper class would also work, but it means adding a file for three lines of code. The dialog tests copy is the natural owner, since most of its callers are there. Internal keeps it inside the test assembly, which is all that is needed.

After that, every call in this file becomes DialogTests.Find<...>. That covers the chart and grid lookups, the charts inside nested Open(...) calls for the ISE, DO and Cond views, the toolbar passed to Click, and the lookups done inside the WithDialogs callbacks on the dialog form. The lookups on dlg still pass a Form as the Control root, so the parameter type stays correct. Click(ToolBar) is still a private reflection helper in this file and does not move. I am only deduplicating the lookup.

The behaviour to keep is the Single() semantics. A missing name or a duplicated name throws, which fails the test loudly rather than returning null. The recursive search flag stays true, so nested panels and chart containers are still searched. Both copies have the same body today, so using either one changes nothing. I still need to check that the dialog tests class is really named DialogTests and is not static or nested in some way that affects access. I also need to check whether any other test file has a third copy of Find that could move to the shared one. That search is probably worth doing across the test project.

There is one edge case. If the dialog tests class has other members named Find, or another overload, the qualified calls could resolve differently. I should confirm there is a single Find<T> with this signature.

No new test is needed, because this is a refactor of test code. The proof is that the existing facts still pass unchanged. The calibration charts should still have two series, the titles and values should still match, and the CFR21 labels and signature comments should still be correct. The monitor labels and start/stop text should still toggle as before. A build of the test project will also catch any unqualified Find left behind, since the local definition will be gone.